The shipment entry form has three faults. When the receiver country asks for an EORI, such as the United Kingdom, the Receiver EORI box appears but cannot be typed into. After Next moves from a Cash on delivery shipment to one without it, the COD value box still insists on a value, so the second shipment cannot be saved cleanly. Editing a shipment whose shipper has an address-book contact with no department name fails to open the form. The EORI box should accept input, COD should be required only when COD is selected, and nameless contacts should be skipped.

The receiver country handler checks `LookupListsService.GetEORICountryCodes` for the selected country. When the country is listed, it makes `_txtCnsgnInfo_EORI` and `lblReceiverEORI` visible and attaches the EORI format validator, but it never sets `Enabled`. Something else on the form probably leaves the box disabled. Then a visible box that refuses typing is exactly what the user sees. I'd rather not chase every place that might disable it. The branch that decides the box should appear is the right place to also say it takes input, so I set `Enabled = True` next to `Visible = True`.

The COD problem is in `validateServices`. It walks the checked services and, if CODS is among them, attaches `ValidationProvider1.RequireNonZeroValue` to `txtCODVlu.Validating`. Otherwise it removes that handler and clears the error. Running it again while COD is still checked attaches the handler a second time, and one later removal takes away only one copy. The requirement then lingers onto a shipment without COD. The fix is to always remove the handler first, then add it back only when CODS is present. That keeps at most one copy attached however often the method runs.

That alone may not cover Next. When `EditWaybill` loads the next row, the services list is refilled, and the sub that fills it ends by hooking `lstServices.ItemCheck`. Nothing re-runs `validateServices` for the freshly loaded services, so the previous shipment's COD state would remain until the user touches a checkbox. I call `validateServices()` at the end of that sub, after the ItemCheck handler is attached, so every load re-derives the COD requirement. The `Else` branch already clears the error on `txtCODVlu`, so a stale message from the previous shipment goes away too.

For departments, the loop over `_ShipperDepartments` adds each `Dept_Name` to an `AutoCompleteStringCollection` and to `cmbShipperDepartments.Items`. A contact saved with only a name and phone has a `Dept_Name` of Nothing. Adding Nothing to a combo box's item collection is probably what makes the form fail to open. Skipping entries with no department name keeps the named departments listed and loses nothing the combo could show anyway. I'd skip them here, not drop such contacts from the service or require a department in the address book, because those contacts are valid data. It's still worth checking whether other code reads `_ShipperDepartments` by index alongside the combo's items, since the two lists would no longer line up.

The tests open the real form through `ShowEdit`, with a short timer that acts after `Shown` and then cancels the dialog. The EORI test picks "GB" as the consignee country and asserts the box is both visible and enabled. The COD test enables ASCC on account 1001 and adds an EXP waybill range. It saves one export shipment to AE with CODS and a COD value, and a plain domestic one. It opens the first, validates, invokes the private `EditWaybill` for the second via reflection, validates again, and asserts the COD error is empty.

The department test saves a shipper with one named default department ("Sales") and one contact without a department. It edits a waybill for that shipper and asserts "Sales" is among the combo items. `ShipperDepartmentService` appears to keep one address book's departments across test classes, so the test calls `GetAll(0)` before and after to leave nothing cached.